The Molusik NPC checks its state in three places by casting molState to an int and comparing it with 0. That hides which state is meant and breaks silently if the enum is reordered. Those checks should name the BawiSie state directly and behave exactly as they do now.

In the start-up path, in SetOnStartPosition, and in the state-change method that writes the state to AdventureManager variable 1203+moldId, the code tests "(int)molState == 0". The comment near the sound stop already calls this state BawiSie. The zero relies on BawiSie being the first member of MolState, or on it being set to 0 explicitly. That coupling is invisible at the call sites. I'll compare against MolState.BawiSie directly. I prefer that over adding a helper or a named constant for 0, because the enum member already says exactly what is meant.

This only stays behaviour-neutral if MolState.BawiSie really equals 0 today, so I need to check the enum declaration. The saved variable still stores (int)state, so persisted values are unchanged. A test should confirm that a BawiSie NPC still starts the "Base" idle, enables its collider, gets the Talk hint, and has its playing sound force-stopped, while other states leave sound running.